The reporter presenter only sees the application context through the narrow IApplicationContext interface. Because of that, it cannot reach the shared reporting state (dirty flag, busy and no-preview messages, report-in-progress flag) that the viewer's other parts now rely on. The presenter should work with the same concrete wall application context those parts use, so they all share one state.

Right now ReporterPresenter takes an IApplicationContext in its constructor and keeps it in _applicationContext. That interface only gives read access to things like DisplayOptions and DocumentOptions, and now IsCurrentlyGeneratingReport. The settable, notifying state lives on ApplicationContext2: IsDirty, ShowPleaseWaitProgramIsSolving, AdditionalBusyIndicatorMessage, ShowNoPreviewAvailableMessage, IsCurrentlyGeneratingReport and SetUnavailablePreviewFormat. The explorer base view model and the main view model already take ApplicationContext2, so the presenter should take it too and not sit on a weaker contract.

I could widen IApplicationContext with setters instead. But this state is owned by the abstract base class that raises property changed, and only the getter for IsCurrentlyGeneratingReport is going onto the interface. So I change the field type and the constructor parameter to ApplicationContext2 and leave the other dependencies alone. Whatever registers or builds the presenter still needs a look, because it has to supply a concrete ApplicationContext2 such as WallApplicationContext. A test should check that the presenter and the view models get the same context instance, and that a flag set through one of them is seen by the others.